On Linux the updater client treats the host like Windows when it picks its transport, so it cannot reach the updater service over the Unix-socket path that Mac already uses. Linux hosts need to talk to the service the way Darwin does, so the editor can run there.

In the PipeClient constructor, the pipe name "/tmp/BritezaUpdater.Service" is the same on every platform. The is_darwin flag passed to NodeIpcPipeClientStream decides whether the stream takes the Unix-socket path or the Windows pipe. Today that flag is true only for MacCatalyst and MacOS. A Linux host gets false and probably falls through to Windows named-pipe handling, which cannot work there. Other files now let the editor run on Linux, for example the data root read from BM_EDITOR_DATA_ROOT, so this gap matters now. The smallest fix is to add OperatingSystem.IsLinux() to that condition. I am leaving the SetWindowsValues branch as it is. I am also keeping the is_darwin name rather than renaming it or changing the stream's constructor. Instead I am updating the comment to say the flag means the Unix-socket path on Darwin and Linux.

I still need to look at how NodeIpcPipeClientStream uses the flag. It should depend only on socket-versus-pipe behavior, not on anything Mac-specific such as paths or permissions. A test should pin down three things. On Linux the stream is built in Unix-socket mode. On Windows the flag stays false. Mac behavior does not change.